The tool-container code still refers to the old `ToolContainerType` member names (`NONE`, `SPINDLE`), while the enum's members are now `Null` and `Spindel`. The code should use the current names so it builds again, and container lookup and spindle handling should behave exactly as before.

The two lookup routines here walk a container table and return the first index whose `cont_def.IsEqualTo(cont)` holds, but only when `cont.type` is not the blank type. The second routine checks indices 0 to 15. The blank-type guard is what keeps empty containers from being reported as duplicates. The only thing to change is the enum member each guard names, which becomes `ToolContainerType.Null`. The comparison logic stays the same. I am not touching the comment that still says "NONE type", since it describes the meaning rather than the identifier.

The same rename reaches other places. The capacity setter's spindle check moves to `Spindel`, and the tool loop that finds the highest position moves to `Null`. Any other use of the old names in the project probably needs the same fix and still needs a look. A test should confirm that an equal but blank container is never returned, that the first matching non-blank index wins, and that a spindle's capacity still ends at 1.